The public static setup method on TimelyEventsManager is misspelled "Initilize", and a comment in ResetTime repeats the typo. Please rename it to the correct spelling so it is easy to find and matches the Initialize naming used elsewhere, such as TextStrings.

TimelyEventsManager has a public static method named Initilize that builds the bonusEventInfo array. The BonusEventInfo getter calls it lazily when the field is still null. The comment in ResetTime names it too, because ResetTime indexes the backing field directly and depends on setup having run first. The misspelling makes searching awkward and does not match Initialize in classes like TextStrings. I am doing a plain rename, not adding a correctly spelled wrapper that forwards to the old name, because keeping both names would just preserve the confusion.

Since the method is public, any other call sites of Initilize across the project probably break at compile time. I need to search the project and update each one. Apart from the name and the comment, behaviour stays the same: lazy initialization, and ResetTime still relying on setup having run. No new test is needed, but the build has to succeed, and a reference search for the old spelling should come back empty.